The test PhotographIsCopiedOnceAtTheNextFrame blocks a thread while it waits up to ten seconds for 1024 texture-id allocations to finish. It should wait without blocking, and it should still fail if the allocations take too long. Blocking waits in xUnit tests can starve the runner or deadlock it.

At the end of this test I run 1024 calls to capture.CreateTextureID() on a background task. I check that they finish by putting Task.Run(...).Wait(10000) inside Assert.True. That Wait holds the test thread for up to ten seconds. xUnit flags this sync-over-async pattern, and it can tie up the runner's limited threads while other tests run in parallel. The fix is to turn the test into an async Task method and await the work instead. I use WaitAsync with a ten-second TimeSpan so the time limit stays.

A timeout now shows up differently. It throws a TimeoutException instead of failing Assert.True, but the test still fails, so the behaviour I care about is the same. The check that ids are reused after 1024 allocations over the app's lifetime still depends on that loop finishing in time. Only this test method needs to change; the earlier synchronous parts of the test can stay as they are.